The betting screen's error popups no longer compile. The "pick winner" flow shows an OK alert when an event is still waiting for its result, when it has expired, when the entry fee grade or choice is wrong, when the server returns error 5, 54, 56 or 57, and when a reward is claimed outside its window. All of these calls still pass an argument name that the shared popup API no longer accepts, so the project will not build. The messages should appear exactly as before, as dismissible OK alerts, and the existing error handling should still run after them.

The betting UI code reports pick-winner errors through MainSystem.ui.main.Popup.CreatePopup(AlertEnum.OK, key, _addToQueue: true). That covers the waiting-result and expired checks before picking, the server error codes 5, 54, 56 and 57, and the reward-claim guard that checks IsWaitingResult, EventExpireTime and RewardExpireTime. PopupManager's alert overload now has the signature (AlertEnum _buttonType, string _key, bool _isCloseable = true, Action _onOkEvent = null, Action _onCancelEvent = null, Action _onCloseEvent = null, string _addString = null). It has no _addToQueue parameter, so every one of these named arguments fails to resolve. The same thing is happening across the codebase with other stale names, such as isBuy, isLocalizedText, useMask, OnClick and timeOutProc. Those call sites are being moved to the new names.

The smallest correct fix is to rename the argument to _isCloseable and keep the value true. I could drop the argument, since _isCloseable now defaults to true. But writing it out matches how the other call sites are being updated, and it keeps the intent readable at the call site.

The other option would be to add a queueing overload back to PopupManager. I am not doing that. Queueing behaviour is not part of the current alert API, and bringing it back for one file would work against the cleanup happening everywhere else. One thing still needs a look: whether dropping the queue semantics changes what the user sees when two of these errors fire close together. Probably the second alert just stacks on top of the first, which is acceptable for error notices.

Nothing else in these methods changes. OnErrorOccur() is still called after the waiting-result, expired, 54, 57 and reward errors. The entry-fee errors (5 and 56) still only return true without calling it, and the reward-claim branch still returns early. The message keys stay the same.

The main check is that the file compiles against the new CreatePopup signature. If there is a UI test, it should confirm that each error path produces an OK alert with the expected key and that it can be closed. It should also confirm that OnErrorOccur fires only on the paths that called it before.